The analysis screens find their cursor tool with a hard-coded first-position index on each chart's tool list. If any other tool is added ahead of the cursor, the cast breaks. The cursor's position should be stated once, in one named place, and used everywhere.

Every place that touches the cursor casts the tool at index zero to CursorTool. In this file, that happens when the sync state is set and in ClearCursor. Elsewhere it happens for tChartGraph, tChartCalc and tChartCursor: in the cursor-change handlers, SetGraphCursor, the click handler and the sync toggles. Comments already warn that adding a tool before the cursor throws InvalidCastException. The assumption is repeated in thirteen call sites, and nothing ties them together. I'll route all of them through one shared CursorToolIndex. I'm not searching the tools by type, because that would change behaviour if a second CursorTool exists, for example the second line drawn in the range code.

The index value has to stay zero, so today's behaviour is unchanged. I still need to check that the constant is declared where all these partial-class files can see it, and that it matches the order in which InitGraph creates tools. A guard like tChartCursor.Tools.Count > 0 checks for any tool at all, so it would probably need to test against the index once that is no longer zero. A test should confirm that each chart's tool at CursorToolIndex is a CursorTool after initialization.